The test classes label themselves with outline codes that only mean something next to some separate planning document. The class summaries begin with "Heading D:", "Heading F:" and so on, and the section comments in the inventory/shop/save tests carry tags like "J44", "J50" or "issue 4". To a reader without that outline, these codes are noise, and they will drift as the outline changes. The summaries and section comments should describe only what the tests cover, in plain words, so each file makes sense without any outside document. Test behaviour must stay the same.

Right now each test file opens with a summary like "Heading D: inventory, shop, saved progress, typewriter dialogue and input glyphs." In InventoryShopSaveTests the section dividers carry planning tags too: "J44 inventory panel", "J45 restore at start, weapon lookup", "J46 / J47 / issue 4: equipping", "J48 cursor, J49 scroll", "J50 shop menu, J51 buying, saved progress", "J52 shopkeeper", "J53 typewriter, J54 glyphs". These letters and numbers point to an outline that lives outside the code. Someone reading the tests cannot resolve them, and they go wrong as soon as the outline is renumbered.

My plan is to remove the codes and keep the words that describe the content. For the summaries, I drop the "Heading X:" prefix and capitalise what follows. Where the code was joined with a comma, as in TimeAttackMenuTests ("Heading A, the time-attack menu"), I rephrase so the sentence still reads naturally. Dividers whose words were too terse beside the codes get a fuller description. "J46 / J47 / issue 4" becomes "equipping weapons, cosmetics and specials", which matches the tests that follow: equipped weapons spawning under persistent weapons and the dash special being assigned. "J53 typewriter, J54 glyphs" becomes "typewriter and input glyphs". I considered replacing the codes with a legend somewhere, but that would keep the outside dependency alive, so I'm dropping them altogether.

The same pattern runs through every test file. That includes the enemy, boss, late-boss, level, scoring, weapon, special, camera/HUD and time-attack classes, plus partial classes like LevelBossTests and LateBossTests, where each partial file has its own summary. One inline comment in WeaponTests refers to "the endless heading". That becomes "the endless tests", so the word "heading" doesn't linger with no meaning. Other files probably need the same sweep, so I'll search the test folder for "Heading" and for tags shaped like J followed by digits, so none are missed.

All of this is comments and doc summaries only. No identifiers, attributes or assertions change, so the test set and its results should be exactly the same. There's nothing new for a test to pin down. The check is that the suite still compiles and passes unchanged, and that a search for the old codes comes back empty.